The Primaris tests copy the pack's Primaris.*.resources files from the build's bin/Resources folder into the test runner's local Resources folder, but a file that is already there is never replaced. After a rebuild, the tests can run against stale data. Each test run should pick up the current resources, without redoing the copy for every generation.

Right now `Generate` in `PrimarisTests` builds the path to bin/Resources next to the test assembly's folder. It creates the local Resources directory and copies only the files for which `File.Exists` returns false in that directory. This skip-if-present filter is the cause. Once an older copy of a Primaris resource file sits in the runner's folder, a newer build output never reaches it. The copy also re-runs on every call to `Generate`, which rescans the directory each time.

I'll drop the exists filter and copy with overwrite set to true, so the local files always match the build output. To avoid overwriting on every generation, a static `dataCopied` flag limits the copy to once per test process. The class is in the "Locator" collection, so its tests probably don't run in parallel, and a plain bool is probably enough. The `LoadStuffs` call still runs on every `Generate`. A test should check that a changed source file replaces a stale local copy.